A C++-to-Java converter leaves `std::lock_guard` declarations in a form that has no meaning in Java, so scoped locks are lost. A guard should become a Java synchronized block on the same mutex, covering the rest of its enclosing block, which keeps the locking behaviour the C++ code relied on.

In the statement conversion pass, each line goes through EnterFunction and then ConvertDeclaration. After that it moves on to cast handling and the other conversions. A lock guard declaration is by then only a declaration of type "std.lock_guard<Object>" with the mutex as its constructor argument, and nothing turns it into locking. In C++ the guard's lifetime runs to the end of the enclosing block, and that scope has no direct Java counterpart. The nearest match is to wrap the remainder of the block in a synchronized statement.

Right after ConvertDeclaration I plan to test the line with CPlusCodeAnalysis.IsLockGuard, mapping dots back to "::" because the type is already converted. When it matches, I insert an opening brace after the line at its own indentation. I then find the matching close with StatementSearch.FindClosingBrace and insert a closing brace there, or at the end of the lines if no match is found (the search returns -1). The line itself is rewritten to "synchronized (mutex)", where mutex is the last parenthesised argument. I return early because the cast and other conversions have nothing to do on this line, and the rest of the block is still converted as later lines. Tests should pin down a guard in the middle of a block, a guard as the last statement before the brace, and the correct indentation of the output.